When a service method returns a dictionary, the generated TypeScript tries to call a `fromJson` method on an inline object type like `{ [index: string]: number; }`. That does not compile. With interface generation off, dictionary results should come from plain jQuery JSON parsing, so the generated client still builds.

In the generator, the choice of `convertMethod` switches to `<T>T.fromJson(data)` whenever the return type is not `any`, does not end with "[]", does not start with "Array", and `GenerateInterfaces` is false. Dictionary return types are emitted as inline index-signature object types that begin with "{". None of those exclusions catches them, so we produce `<{ [index: string]: number; }>{ [index: string]: number; }.fromJson(data)`, which is not valid TypeScript. The fix is one more exclusion in that condition, alongside the array checks, so these types fall through to the existing fallback. I'm adding a check for a leading "{" rather than enumerating dictionary types because any inline object type has the same problem. It also matches the prefix style the "Array" guard uses.

The test should pin down the non-interface path. It belongs in the existing options theory: with `GenerateInterfaces` false, the output must contain `d = <{ [index: string]: number; }>jQuery.parseJSON(data);`, next to the existing `Person.fromJson` expectation, so class conversion stays in place for normal types.